In the brewing stand screen, the static field that caches the brew-progress arrow sprite is called arrowSprite3. Its neighbours are fuelSprite and bubbleSprite, and the stray "3" suggests there are other arrow variants when there are none. Please give the field a plain, descriptive name that matches the others so the class reads consistently. The on-screen behaviour should not change at all.

BrewingUI keeps three shared static sprites, fuelSprite, arrowSprite3 and bubbleSprite. Each one is lazily loaded with McSprite during layout and retried whenever it is still null. arrowSprite3 holds the "gui/sprites/container/brewing_stand/brew_progress" sprite and is passed to Bar to build the 9x28 vertical arrow fill. That is the only arrow sprite the class uses, so the numeric suffix tells the reader nothing. It is unclear why it was named that way, and the name implies variants that do not exist.

I'm renaming it to arrowSprite, which matches the pattern of fuelSprite and bubbleSprite. The field is private to the class by default, so the references to update are the declaration, the null-check-and-load line and the Bar call that creates arrowFill. No other file should refer to it, but I'll do a quick project-wide search for the old name in case reflection or a similar name turns up somewhere. The load path, the Bar arguments (position 96, -15, size 9x28, white, vertical fill, origin 1) and the retry-on-null behaviour all stay exactly the same.

This is purely a rename, so the important thing is that nothing moves. A compile confirms that no reference was missed. Opening the brewing stand and watching the arrow fill from the top as a brew progresses is enough to confirm behaviour. Any existing UI test that checks arrowFill's sprite and fill amount should keep passing unchanged.